The client interface now has new members that callers can use: a Flush that pushes queued messages to durable storage, and four Purchase overloads for recording a purchase, either by item code, category, total charged and quantity, or by affiliation, total, tax and shipping, each with an optional state dictionary. The no-op client must also implement them, or it stops satisfying the interface and the build breaks. It also needs to follow the move of the log, in-app purchase, trial conversion and orientation types to their new names, so that an SDK with analytics turned off still compiles and does nothing.

The no-op client is the do-nothing implementation in WelneVio.Clients.NoOp. Each member has an empty body. Right now its signatures point at the old types by their full paths: Models.Common.Log for Log, Models.Commerce.InAppPurchase for the in-app purchase methods, Models.Commerce.ProductTrial for the trial conversion methods, and Models.Enums.DeviceOrientation for OrientationChanged. The real instance client is getting a Flush that waits on PersistenceManager.Instance.PersistQueues() and a set of Purchase overloads. The public static facade already takes MKLog, InAppPurchase and TrialConversion. A new module also passes MKLog around. So the interface the no-op client implements has probably grown, and some of its parameter types have changed.

I'll add Flush and the four Purchase overloads as empty methods. Their parameter lists have to match the instance client exactly. One overload takes orderId, itemCode, category, a decimal totalCharged and an int quantity. The other takes orderId, affiliation, then totalCharged, tax and shipping as decimals. Each also has a form with a trailing IDictionary<string, string> state. These two families differ in the types of their third and last positional arguments: string category and int quantity in one, decimal totalCharged and decimal shipping in the other. I'll keep that order, because reordering would make overload resolution ambiguous or wrong for callers.

For the type references I'll use the short names MKLog, InAppPurchase, TrialConversion and DeviceOrientation and drop the old namespace paths. These types probably live in the root WelneVio namespace now, since the instance client aliases WelneVio.MKLog and WelneVio.DeviceOrientation. Because the no-op client sits in a child namespace, the short names should resolve without any new using directive. I could have kept fully qualified names, but the old ones no longer point at the types the interface uses. The trial methods keep their parameter name purchase, which is harmless.

None of these methods should have side effects. In particular, Flush must not touch any persistence or storage in the no-op case. A test should check that the no-op client is assignable to the client interface, and that calling Flush, every Purchase overload (including with a null state) and Log with an MKLog returns without throwing. I still need to check the other implementers of the interface for the same gaps.